The shop's weapon view lets a player buy a weapon and equip one they own, but it offers no way to upgrade a weapon. Players who own a weapon should see an upgrade option beside it, whether or not it is the one in use. Choosing it should open the weapon upgrade screen for the weapon currently on display. It should do nothing if that weapon is still loading and not yet shown.

Today the stats refresh sets the price label and toggles the buttons from two flags. BuyButton shows when the weapon is not owned, and EquipButton shows when it is owned but not in use. There is no control that leads to upgrading. I want a third button beside those. Upgrading makes sense for any weapon the player owns, including the one in use, so its visibility should follow ownership alone and not the inUse flag. I'll add an UpgradeButton field next to the other two. Its show/hide call goes in the same spot where BuyButton and EquipButton are set, so all three stay in step each time the shown weapon changes.

Clicking it should move the MenuUIManager to the upgrade state. The upgrade screen probably reads the current weapon from the manager, and the picked weapon may still be loading. So I'll only switch state when the manager's String_0 matches this menu's tableName, the same check I take to mean "the shown weapon is this one". Otherwise the click does nothing. That way a click made mid-load can't open the upgrade screen for the wrong weapon or for none at all. I still need to check that MenuUIManager.UIState has a ShopWeaponUpgradeState and a screen handling it. I also need to hook the new button to ClickUpgrade in the scene and wire up the UpgradeButton reference. A test should pin down three things: the button appears for owned weapons, both equipped and not, and stays hidden for unowned ones. A click switches state only when the names match.